In MowerTailNode's angle-limit velocity correction, the locals prevPerpSpeed and currPerpSpeed read like "previous frame" and "current frame" speeds, but they actually hold the node's and the anchor's sideways speeds. This makes the limit logic easy to misread. Rename them so the intent is obvious, with no change in behaviour.

At the angle limit, the code builds perp, the link direction turned 90° about world up. It takes the dot product of newVel with perp, which is the node's sideways speed, and of anchorVel with perp, which is the anchor's. If clippedAngle is positive and the node is slower than the anchor, or clippedAngle is negative and the node is faster, it adds the difference along perp so the node matches the anchor's sideways speed. The names prevPerpSpeed and currPerpSpeed suggest a time comparison that is not happening. That makes the sign checks against clippedAngle hard to reason about. Since one value comes from the node and one from the anchor, I'm naming them nodePerpSpeed and anchorPerpSpeed.

This is a local rename only. The condition, the operator precedence of && over ||, and the correction term all stay exactly as they are, and the comment already speaks of "the anchor's" speed, so it stays as it is. No other code refers to these locals. There should be no behaviour change to test. At most, an existing check that clamped nodes still match the anchor's sideways velocity should still pass.